The movement script for the player object in this Unity game uses field names that say nothing about what they hold. These are `i`, `bia`, `nextbia`, `limit`, `Nlimit` and `poz`. Only a comment in the start-up code explains which height each one tracks. Anyone reading `FixedUpdate` has to keep scrolling back to that comment to follow the spawn, scoring and speed-up logic. I want these private fields renamed so their purpose is obvious where they are used. Gameplay must stay exactly the same: the same thresholds, steps and touch behaviour.

Right now the script keeps three climbing thresholds. `i` starts at 20, and when the object's y passes it the spawner's `Spawning` is called and `i` grows by 40. It is also reset to 20 in the collision handler. `bia` starts at 40, and passing it updates the score text, after which it steps by `nextbia`, which is 10. `limit` starts at 110, and passing it, while `changer` is above zero, speeds up `VHR`, `VHL` and `VV` by 1.025. It then steps by `Nlimit`, which is 80. `poz` holds the first touch for steering. The logic is fine. The names are the problem. `nextbia` reads like a threshold but is really a step size, and `limit` reads like a cap but is really the next trigger height.

I'll rename by role. `i` becomes `nextSpawn`, `bia` becomes `nextScore`, `nextbia` becomes `scoreStep`, `limit` becomes `nextSpeedUp`, `Nlimit` becomes `speedUpStep`, and `poz` becomes `touch`. The "next…" and "…Step" pairing makes each threshold and its increment read as a pair. The long comment in the start-up code that maps the old names then shrinks to one line saying these are the heights where the next spawn, point and speed-up come. I'm not pulling the literal 40 spawn step into a field to match the others. That would be more than a rename, and the comment above that block already states the interval.

All of these fields are private, so I'm fairly sure nothing outside this class refers to them. The public fields (`VHR`, `VHL`, `VV`, `changer`, `Startchanger`, `scr`, `Spw` and the rest) keep their names. That matters because Unity serializes public fields by name, and renaming them would drop values set in the inspector. The private floats aren't serialized, so renaming them loses nothing. Naming the touch field `touch` is allowed even though the type is `Touch`, because C# tells the type and the field apart. I still need to check every use: the start-up code, the reset in the collision handler, the three blocks in `FixedUpdate`, and the touch steering branch.

Every comparison and step has to come through unchanged. That means the strict `>` against each threshold, `changer > 0`, `+= 40`, the starting values 20, 40, 10, 110 and 80, and the touch checks against `Screen.width / 2` and `Screen.height * 0.9`. A touch exactly at the middle still steers neither way.

There's no automated test here as far as I know. If one were written, it should pin behaviour the rename must not change. A spawn should fire when y passes 20 and then every 40 units. The score should update past 40 and then every 10 units. The speed-up should come past 110, then every 80 units, for as long as `changer` allows. After a collision, the spawn height should reset to 20.